When posting auto-recorded listings fails, the stored "latest discovered" timestamp still moves forward, so those listings are skipped on later scans and never uploaded. Failed posts should leave entries eligible for a retry, and the behaviour should be covered by a test.

Right now WELTERIXCmd's private PostAutoRecordedEntry calls TTCAPI.PostAutoRecordedEntry inside a try block. After the catch it always raises Settings.Default.LatestAutoRecordDiscoverUnixTime to the newest DiscoverUnixTime in the batch. APIAutoRecordEntryModel.ParseListFromLua keeps only entries whose DiscoverUnixTime is strictly greater than that stored value. So after a failed post, the same entries are filtered out and lost. The fix is to advance the timestamp only after the post succeeds, inside the try block, while still using Math.Max so it never goes backwards. The comment in the parser should then say "sent" instead of "handled". A related detail in the batch loop: isModified is overwritten by batchCount > 0, so any earlier true value is lost. It should be OR-ed so settings still get saved. Logout should probably also clear HTTPService.BearerToken, so that TTCAPI.GetIsUserAuthorizedToPost reports logged out.

For the test, I call the private method by reflection with a real entry while no site is listening, so the post fails. ParseListFromLua for the same guild should then still return exactly that one entry. The existing test then sets the timestamp manually and expects an empty result. The login test should also assert that GetIsUserAuthorizedToPost().IsLoggedIn is false after logout.